The muscle-layer code in Camera_Script uses opaque local names such as tempMuscleLayerId and temptempMuscleLayerId. These names hide what the values really are: the visible model's name and the numeric id parsed from it. The code is hard to follow and easy to get wrong. Rename these locals so they say what they hold, and keep the behaviour exactly as it is.

In this loop I walk musclesLayersArrayList. For each row I read a muscle id from row[0] and a layer number from row[1]. Then I scan musclesModelsVisibleArray. I take each model's name into tempMuscleLayerId and parse the characters from index 5 onward into temptempMuscleLayerId. When that parsed value equals musclesLayerId, I activate the model and enable the collider on the hidden model named "Mus_MH" plus that number. The string is not a layer id at all; it is the model name. The doubled "temp" only says it comes from the other temp variable. I'm renaming them to modelName and modelId. That keeps the loop readable, and modelName lines up with the naming I'm using in the other muscle-layer methods of this partial class.

This is a pure rename. The Substring(5, Length - 5) parse, the equality check, the SetActive(true) call and the "Mus_MH" lookup all stay the same. I also leave musclesLayerId and musclesLayerNumber as they are. I need to catch every use, including the string concatenation in the hidden-model comparison. No new test is needed beyond checking that the code compiles and that layer visibility behaves as before.